The control chart builder calls the loose helpers FindRowLimits and CellOK for row-range setup and row inclusion. Other chart code does the same work through shared homes. I want this builder to use the same shared routines so that row handling is consistent and easier to maintain.

Today BuildChartData calls FindRowLimits twice with _parameters.RowStop, once for CalcRows and once for ChartRows, and then copies First and Last from CalcRows. Later, once a row passes FilterEvaluator.CanShowRow, the loop sets _isRowIncluded from CellOK(_iterationLimit). The project is moving these helpers into grouped modules. Other callers are already switching: one sets _isLocked from CellClassifier.IsRowIncluded in place of RowLV, and control-rule evaluation goes through ControlChartRules.EvaluateRules. So I route the row limits through ControlChartRules.SetRowRange and the inclusion check through CellClassifier.IsRowIncluded, keeping the same arguments and call order.

I keep the surrounding logic exactly as it is: both range calls still run before First and Last are read, and the CanShowRow gate still comes first. The relocated routines probably behave the same as the old ones, but I still need to check that. A test should confirm that CalcRows and ChartRows bounds are unchanged and that the same rows are included or excluded as before, including rows where CellOK would have returned false.